When the network is down during a radio reconnect, the sign-in stays "refresh in progress" forever, because the failed request to the delegation service leaves the reconnect hanging. A failed request should end the reconnect attempt cleanly, so a later reconnect can be tried.

In StartRadioReconnect, the PostAsync continuation reads requestTask.Result straight away. When the request faults, for example on a refused connection, reading Result throws inside the continuation. The code that would handle an unsuccessful response, probably the branch that clears RefreshInProgress, never runs. I could wrap the read in try/catch, but checking requestTask.Status for RanToCompletion is simpler. It also covers a cancelled request such as a timeout, which has no result either. When the status is anything else, I set the response to null. The existing test then becomes response != null && IsSuccessStatusCode, so every failure takes the same path as a non-success status code. While I am here, I dispose the httpClient once the id_token has been read, before the SmartLinkClient connects. I still need to check whether the failure path releases the client too.

The test should point https_proxy at a port that refuses connections and set m_refreshToken through reflection. It then asserts that StartRadioReconnect returns true and that RefreshInProgress turns false within a bounded wait. Afterwards it restores the proxy variable.